The test suite's shared helper class is named Terminal, which is also the name of the Information screen class that the tests exercise. Reading a test, it is unclear which Terminal is meant. The helper needs a name that cannot be mistaken for product code.

Every test in the suite, including the SoftkeysTests helper Allocated and its check on pbx_More, goes through a static test utility called Terminal. It seeds shared data with Data, reaches private controls with Get, presses keys with Key, reads stored values with Stored and invokes private methods with Call. The product also has PelnoTro.IND780.Information.Terminal, a screen that the Information and Start tests open. Those tests write it fully qualified so it is not confused with the helper, and a call like Terminal.Key next to that screen is easy to misread. The trouble is only the name: the helper's behaviour is fine.

I'll rename the helper class to Harness and leave its methods and signatures untouched. Renaming the product screen instead would reach into application code and its callers, which is wrong for a test-only concern. Every test file that calls the helper must switch to the new name, not just this one. The existing tests are the check: they should build and pass with the same assertions, and no bare reference to the old helper name should remain.